The warning message borders on navigation pages keep listening to data object property changes and active-sheet changes after the page is unloaded. This leaks handlers and runs updates on pages nobody sees. Unloaded pages should stop reacting, and should show the correct warning state again when reloaded.

Right now, when a warning message border is registered, the code adds a tuple of id and border to _warningMessages. It also subscribes OnPropertyChanged to dataObject.PropertyChanged and OnActiveSheetChanged to NavigationManager.ActiveSheetChanged, and nothing ever unsubscribes them. NavigationManager is probably long-lived. That means its event keeps the page reachable, and the handlers keep running after the page has left the visual tree. I want to detach on Unloaded and reattach on Loaded. I am choosing that over unsubscribing once in some dispose path, because WPF pages can be unloaded and loaded again when navigating back.

Loaded and Unloaded can fire more than once, or out of order. A local detached flag captured per registration guards against double subscription or double removal. On unload I also collapse the border so it cannot show a stale warning. While detached, updates are missed, so on reload I call OnPropertyChanged with a null property name to recompute the state. That assumes OnPropertyChanged treats a null name as a full refresh, which I still need to check. A test should unload and reload the page, change a property while it is unloaded, and confirm there is one subscription afterwards and the warning shows correctly.